Checking whether a unit can reach a tile, for example for the overhead-reach condition on special actions, means recomputing paths every time. The walking range should be worked out once per unit and reused. It must never go stale: after a new turn, or after a special action that may have moved or killed units, the old range has to be dropped.

The flow manager advances turns in NewTurn, where it bumps _turns and clears the special actions used this turn. After a special action resolves, it records the use and the deaths. There is no shared place that keeps units' walking ranges, so anything that needs reachability has to run pathfinding again. I'm adding a ScriptableObject cache that maps each unit to its reachable tiles. It already recomputes when a unit's tile or movement points change. What it cannot see is other units moving or dying, which can open or block paths. The flow manager knows when those things happen, so it is the one that should clear the cache.

I'll add a serialized _rangeCache field and clear it at the end of NewTurn and after RecordDeaths when a special action finishes. I'm keeping a null check so that scenes and tests without a cache assigned still work. Clearing everything is blunt but correct, and it is cheap enough at these points. The test should show that a tile stays reachable until the flow clears the cache, and that once a blocker has moved in, the same action is refused after NewTurn.